The CloseConsole program has no tests. It is meant to deliver an interrupt (Ctrl+C) to another process by its id. The tests should check that it rejects a non-numeric or zero id. They should check that a live process actually receives the interrupt. They should also check that a running AudioConverterCmd conversion started from a terminal stops cleanly and leaves no sox process behind.

Today the test helper's Start launches a program with only its standard output redirected. Run wraps an exe in a mono command line, built inline, and returns the exit code. That is not enough for CloseConsole. It needs a native kernel32 replacement library built beside the tests, so Start and Run need an optional preload name that sets LD_PRELOAD to the library's path under OutputFolder. Both take it as a defaulted parameter, so existing callers stay unchanged. To test the converter properly, it has to run under script, because Mono probably raises CancelKeyPress on SIGINT only when a terminal is attached. script ends immediately when it inherits the tests' input, so Start also redirects standard input to give each child its own.

The inline mono argument building moves into MonoArgs. The new test can then compose an "exec mono ..." command string for script. The test also has to find the converter's mono process and its sox child by command line. I'm adding Pids, which runs pgrep -f and returns the trimmed output, empty when nothing matches. Tests should pin these down: exit code 1 for "abc" and "0"; the trapped shell printing "interrupted" and exiting; the converter printing "File conversion was aborted" and exiting 1 with no sox left.